When CreateAF2Object runs over many cells in parallel, some cells get placements under a GUID they never registered. This happens when cells already know the object under GUIDs from earlier runs. Every placement in a cell should use the GUID that cell's scenery has for the object. Otherwise objects point at the wrong or an unknown definition.

Inside the Parallel.ForEach, when a cell with matching points already has the object name in its CustomObjects, the code assigns that cell's existing GUID to objGuid. But objGuid is captured and shared by every parallel iteration. So one cell's overwrite leaks into the ObjectPlacement constructors of other cells. That includes cells that never registered that GUID, and cells that know the object under a different GUID. The result depends on thread timing.

I'll add a local cellGuid, start it at objGuid for each iteration, set it from existingGuid when the cell already knows the object, and build each placement with cellGuid. A lock around objGuid would still let one cell's GUID overwrite the GUID used by others. A per-iteration local keeps every cell independent. The cells that register the object keep using objGuid, which probably covers the other branch, though I should check that.

The test needs enough cells to race: some know the object under one of two earlier GUIDs, some know it under neither. Every cell has 20 points and the filter is "*". It should check that every placement's GUID is a key in its own cell's CustomObjects, and that each cell gets all 20 placements.